If a background-music or loop-1 track is requested while its clip is still downloading, and then requested again under the same name, the second request resumes a paused source that holds no usable clip. The audio stays silent even after the download finishes. A repeated request should end up playing once the clip arrives.

At the moment, playBackgroundMusic treats a request whose non-empty name equals backgroundMusicName as a resume and calls themeSong.UnPause(). playLoop1 does the same with loop1Name and loop1. The name is probably recorded as soon as a request arrives, even when the clip is not yet available and a hunt has to wait for it. Each call clears huntingBackgroundMusic or huntingLoop1 first. So a second call with the same name stops the pending hunt and then takes the unpause branch, and the source ends up with no clip or a stale one.

I will keep the resume shortcut but only take it when the source's current clip is non-null and equals GameControl.instance.resources.GetAudioClip(name). In every other case the call falls through to the normal lookup-and-hunt path. I am not clearing the stored name, because that would break a genuine resume of a paused, loaded clip. A test should start the download, call each method twice with the same name before it completes, and then assert that both themeSong and loop1 are playing.